When a ClarificationQuestionTypeUpdateTable is enumerated more than once, the RowIdx values keep counting up from where the previous pass stopped, not starting at zero. Each enumeration should number its rows from 0, so that reusing or retrying the same table produces identical, predictable row indexes.

The table is an IEnumerable<SqlDataRecord>. Its enumerator builds a record with metadata that ends in a RowIdx column, then walks the ClarificationQuestionType items. The private field counter supplies the row index, and its doc comment says plainly that it is never reset between enumerations. A second pass over the same instance, for example when the data layer re-enumerates the table-valued parameter or a command is retried, therefore numbers rows from wherever the last pass ended. Any code that joins or orders on RowIdx gets a mismatch.

I will set counter to 0 at the start of each enumeration, just before the foreach, and rewrite the field comment to match. I could turn the counter into a local in the enumerator method instead. That would be cleaner, but I keep the field so that any other use of it in the class still works, which I still need to check. The comment on this field says the counter lives on the instance, so the sibling update tables probably share the same pattern and need the same reset. A test should enumerate one instance twice and assert that both passes yield identical RowIdx sequences starting at 0.